When I edit the layout of the observation form and take a strip off, then cancel, that strip stays hidden. Cancelling should give the form back exactly as it was before editing: every strip visible and enabled, the drag board closed, and no layout stored.

The routine that closes the drag board re-enables every control in Fra0, resets OKDrag and draggedStrip, and hides FraDragBoard. It never makes the strips that were taken off visible again; they are listed by name in the comma-separated removedControls. So after a cancel they stay invisible. CmdSOS repeats the same close steps inline, so it has the same gap, and the two copies can drift apart. I'll make the close routine walk removedControls and set each named control in Fra0 visible again. I'll skip empty entries from the split and names that Fra0.Controls cannot resolve. Strips that the saved canvas leaves out should be hidden again afterwards, probably by the canvas re-layout; I still need to confirm that.

CmdSOS will call DragBoardClose instead of its own copy, then go on to BackToDefaultCanvas. The inline version also called FraDragDestroy, so I need to check that the shared routine covers that step.

A test should open the layout editor and pick the count strip on Fra0. Deleting it should hide both TxiNombre and LblNombre. After cancelling, the drag board should be hidden, and TxiNombre and LblNombre should be visible with TxiNombre enabled. The number of '_Canevas' rows in SYS_TRIG should be unchanged.